The shot tables are looked up by casting an element's fault type to an integer, so the right table is chosen only if the enum's numeric values line up with table positions. I want the tables keyed by fault type itself, so adding or reordering fault types can't send images and assessments to the wrong table.

Right now the row refresh writes the colImage and colAssessment cells into DtblShot[(int)tpe.FaultType] at rowNumber. The image is notTested for an Average state and outOfRange otherwise. That cast quietly assumes the enum's numeric value equals the table's slot. A gap or reordering in the fault type values would land the write in a different table, or past the end, without any hint why. I could keep the integer index and just document the ordering, but that leaves the coupling in place. Indexing DtblShot by the fault type directly makes the mapping explicit. I'm changing the collection's type elsewhere, probably to a keyed lookup, and updating everywhere it is built and read.

The existing comment still holds: the element has to sit in the table of its own fault type. With a keyed lookup, a fault type that has no table probably fails loudly instead of hitting whichever table happens to share its number. RefreshOneRowShotLineItem still takes an int faultTypes, so it and its callers need a look. A test should check that an element of each fault type updates only its own table's row, with the expected image and assessment.